In the CT-e cargo unit seals screen, one mode both adds and removes a seal. If the user types a seal the unit already has, that seal is silently deleted instead of being left alone. Typing a seal should only ever add it, and deleting should only happen for the rows ticked in the list. This matches how the transport unit and MDF-e unit routines already keep adding and deleting apart.

Today pcteuc treats mode 1 as a toggle. When the unit does not yet have the seal, it inserts it (statement 5). Otherwise it deletes it (statement 6). In both cases it commits "PCTeUC". wcteucl calls mode 1 for the typed seal and also in E14V17Y2 for each ticked row, passing the row's own A9149CTEUCnLacre. So the ticked-row path only deletes because the seal happens to exist, and the typed path removes an existing seal when the user meant to add it. Whether an action adds or deletes depends on the data, not on what the user asked for. I'll add a separate mode 8 that runs the delete and commits, the same numbering pcteutuc and pmdfeuc probably use. Mode 1 then only inserts when the seal is missing. I'm keeping mode 1 for adding rather than inventing a different add mode, because the typed-seal call in wcteucl can stay as it is.

The other required change is in E14V17Y2: set GXt_int1 to 8 instead of 1, and fix the comments there and in the class summary. After this, mode 1 on an existing seal just commits without changing anything. Mode 8 on a seal that is already gone runs a delete that finds nothing. Mode 0 is not touched. A test should insert one CTeUCL row and open wcteucl, checking that its grid lists exactly that row. It should then tick the row, dispatch the delete button, and assert that no CTeUCL row remains for that document.